The calibration creation dialogs each refer to the calibration mode with their own names for the enum members. This file uses CEP_CALIB_NEWCALIB, CEP_CALIB_UPDATECALIB and CEP_CALIB_CONFIRMPRINTCALIB. Sibling factories use NEW_CALIB, CREATION, CEP_CALIB_CALIBMODE_NEW and other variants. The CEP_CALIB_CALIBMODE type now uses a single naming for its modes, and every dialog needs to follow it so the code builds again. The same three modes (new, update, confirm-print) must keep driving the same window titles and error handling as before. Only the names should change, not the behaviour.

This factory keeps a _command field of type CEP_CALIB_CALIBMODE, which starts out as the new-calibration mode. The field is used in two switches. The first picks the window title: calibFWACreation_newCalib_title for new, calibCreation_updateCalib_title for update, and calibCreation_confirmPrintCalib_title for confirm-print, with a default branch for anything else. The second switch handles a load failure. In the new case it shows calib_creation_error through a callback. In the update and confirm-print cases it checks the target file and names the button or screen that needed it.

The trouble is the member names. This file uses CEP_CALIB_NEWCALIB, CEP_CALIB_UPDATECALIB and CEP_CALIB_CONFIRMPRINTCALIB. Sibling factories use different spellings for the same three modes. The enum now settles on CEP_SOLMOD_CREAT for new, CEP_SOLMOD_RENEW for update, and CEP_CALIB_CALIBMODE_PRN_COLOR_DENSITY_ACQ for confirm-print. The old names probably no longer resolve, so this file stops compiling until it is updated.

I will map the names one to one: new to CEP_SOLMOD_CREAT, update to CEP_SOLMOD_RENEW, confirm-print to CEP_CALIB_CALIBMODE_PRN_COLOR_DENSITY_ACQ. I considered adding aliases in the enum so existing callers keep compiling. I am not doing that, because the sibling factories are moving to the same three names, and aliases would just keep the naming spread out. The field initialiser also has to change, so an instance created without a command still defaults to new-calibration. The case bodies stay exactly as they are. Only the case labels change, so the title strings, the error key and the target-file checks do not change.

Other places may still use the old names, such as callers that pass a command into this factory, or view models. Those still need a look, and the compiler will point them out. I also need to confirm that the underlying numeric values of the enum did not change, because if the command travels to or from the printer sequence layer as a number, a changed value would pick the wrong mode. A test should build the factory with each of the three modes and check the title. It should also check that an unrecognised value still falls through to the default title, and that a load failure in each mode reaches the correct error path.